When an unhandled exception's message or stack trace contains bare LF line breaks, not CRLF, the error report sent to the browser breaks. That is because the raw newline lands inside a double-quoted script string. Any line-ending style should be escaped so the error still reaches the browser.

The handler builds errorMsg from the exception's Message and StackTrace and then splices it into a double-quoted script string. Before that, it swaps double quotes for single quotes and turns "\r\n" into a literal backslash-n. It only handles CRLF. A message or stack trace that uses a lone "\n", which can happen when the text comes from other sources or platforms, keeps a raw newline, and the generated script is then malformed. Reporting is wrapped so failures are swallowed, so the user probably just sees no error at all.

The fix is to add a second replacement of "\n" with the escaped form after the CRLF replacement. The order matters. If CRLF is handled first, a CRLF pair becomes a single escape instead of leaving a stray "\r" or producing two escapes. A lone "\r" is still not handled, and I need to check whether that matters. A test should feed in a message with LF-only breaks, a message with CRLF breaks and a message with quotes, and check that the emitted string contains no raw newline and no double quote.